The overlay tab's fade-in and fade-out each hard-code 0.5 seconds in several places, including the wait before the tab is deactivated. Tuning the timing means editing every occurrence, and a missed one can leave the wait out of step with the tween. One named value per class is wanted, consistent with the other UI fade code.

In OverlayTab, the fade-in passes 0.5 as the iTween "time". The fade-out coroutine also passes 0.5 as the time, then waits 0.5 seconds with WaitForSeconds before calling SetActive(false) so the hidden tab stops taking input. The wait is meant to match the tween length, but nothing enforces that. If someone changes one literal and not the others, the tab could be deactivated mid-fade. I'll reference a single class-level kFadeDuration in all three places. Overlay, OverlayPage, EndGamePopup and GameCountdown get the same treatment in this effort.

I'm keeping the value per class rather than sharing one constant, because the durations differ: the tab uses 0.5 while Overlay uses 0.25. The constant's declaration and its 0.5 value still need to be in place so behaviour stays the same. A check worth keeping is that deactivation happens only after the fade-out tween finishes and HandleFadedOut fires.